In the main MDI window, two menu items do nothing when clicked. "Consulta de OC" does not open the purchase-order query, and "Registro de Pedidos" does not open the order-registration form. Users need both menu entries to open their screens.

ConsultaDeOCToolStripMenuItem_Click already has a body: it opens FrmConsultaOC modally and then disposes it. But it has no Handles clause, so the click is never wired to it, unless the designer does the wiring, which I still need to check. RegistroPedidosToolStripMenuItem_Click_1 is the other case. It is wired through Handles, but its body is empty. The fix for the first is to add Handles ConsultaDeOCToolStripMenuItem.Click. Writing a new handler instead would leave the existing body unused. For the second, I put FrmRegPedidos.Show() in the empty body. That makes it non-modal, like the other forms this class opens with Show.

I should make sure the designer does not also attach the first handler. If it does, one click would open the dialog twice. A test should click each menu item and check that a visible form of the matching type opens. For the modal query form, the click has to be launched without blocking.